Three items in the item table do nothing useful when used. Entangling Roots, Pilgrim Boots and Thunder Bomb are all set up as caster-only effects with zero value, so using them has no effect on anyone. Entangling Roots should hit enemies in a targeted area, dealing damage and holding them in place for a few seconds. Thunder Bomb should strike enemies at a chosen spot with damage and a short stun. Pilgrim Boots should give the owner's team a movement buff. Players pay for these items, so each one should do what its name promises.

Right now these three entries are built with Skill.typePosition.HeroLocal, SkillEffect.typeTarget.CasterOnly and a health value of 0. None of them sets a buff type. The SkillEffect they get therefore targets only the caster and changes nothing. Other items in the table are already set up properly. Concussion Bomb uses Local position, EnemyTeam and negative health, and Battle Banner passes a BuffType and value. The broken entries were probably left as placeholders.

I can't make an item stun through what SkillData carries today. So SkillData gets a stun field, and the builder turns it into effect.StunTarget (true when stun > 0) and effect.stunDuration through Levels. The unit FSM also needs a "Stun" state that clears the chase target and returns to Idle once stunTime has passed. Otherwise a stun would leave units frozen for good or do nothing at all. With that in place, each item becomes data only. Entangling Roots uses Local position, EnemyTeam, -15 health, stun 3 and the "graphics/Area" part for its marker. Thunder Bomb uses Local, EnemyTeam, -25 health and stun 2. Pilgrim Boots keeps HeroLocal but targets AllyTeam with BuffType.MovementBuff at 1. I'm keeping all of this in the table and not writing special code inside ItemEntangle or the other scripts. That is how every other skill is configured, so it fits.

There are some edge cases. Stun goes through Levels, so the duration is the same at every item level. I still need to check that ItemEntangle and ItemConcussionBombHeroBuff really handle a Local position and spawn their area, since both were HeroLocal until now. Pilgrim Boots is passive, with a cost array of 15/30/45. I should confirm that its script applies the ally buff and doesn't only teleport. A stunned unit that was casting a skill has to leave Skill cleanly. The new InvalidOpponent override for Skill states only keeps a skill going when its target dies, so stun still needs its own check.

For tests, the battle tests can give the player one of each item in a match and put an enemy hero in front of them. Using Entangling Roots or Thunder Bomb on that enemy should lower its hp, put it into the Stun state, and keep it from moving for about the stun time before it goes back to Idle. Pilgrim Boots should raise movement speed for allies and not for enemies.